The UI test helpers for reading a private field of a screen, pressing a named button on a component, reading the current dialog's text, answering it, and reaching the client-side player all sit in the inn-specific test world. The weapon, unit, party and soul-board tests all depend on them, and tests for screens outside the inn would too, so they have to reach into an inn helper for things that have nothing to do with the inn. These general helpers should be available from the game world itself, with the inn helper keeping only inn concerns. Test behaviour stays the same.

Right now the weapon tests go through InnWorld for almost every interaction. InnWorld.Field<T> pulls a private member off a component, such as m_WeaponListItems on UI_WeaponEditList or m_LabelName on UI_WeaponCreateList. InnWorld.Press(game, component, buttonName) presses a button. InnWorld.Dialog(game) returns the open dialog's text and InnWorld.Answer(game, "Yes") answers it. InnWorld.Player gives the client-side player whose stockWeapons, status.gold and CurrentDeck the tests check against the server side. Only OpenInn, At and Drop actually concern the inn.

The root of the problem is where these helpers live. They sit inside InnWorld, but reflection on a field, pressing a button, reading a dialog and reaching the player apply to any screen. Press, Dialog and Answer already take a GameWorld as their first argument. That suggests they are really operations on the game, and they only sit in InnWorld because of history.

I will move them to GameWorld. Press, Dialog and Answer become instance methods, so the calls read game.Press(list, "Button Decide"), game.Dialog() and game.Answer("OK"), matching the existing game.Tap, game.Until and game.Find. Field and Player stay static, as GameWorld.Field<T>(obj, name) and GameWorld.Player. Field needs no game instance, and the client-side player is probably global state, not something per game. I could leave thin forwarding wrappers in InnWorld so nothing has to change at once. But two ways of calling the same thing would linger and invite drift, and the call sites are mechanical to update. So I will update them and keep InnWorld down to OpenInn, At and Drop, which really do depend on the inn's state machine.

Several overloads and shapes have to survive the move unchanged. UnitTests calls Press with a fourth argument naming the handler, "OnPressButton" or "OnReleaseButton", to simulate a press-then-release tap. The weapon and inn tests rely on the default handler when that argument is left out. Field is used with value types, for example Field<bool> on "isOpened" in the soul-board detail, with Unity types such as GameObject and UILabel, and with generic lists. Its reflection must keep finding non-public instance fields exactly as it does now. Dialog has to return the same raw text, because tests compare localisation keys like "WEAPON_SELL_CONFIRM" and also formatted Japanese strings via StartsWith and Contains. Answer must still find the button by its label, "Yes", "No" or "OK".

Beyond the weapon tests, InnTests, UnitTests and SoulBoardTests need the same rewrite, and probably other test files do as well. Once InnWorld no longer defines these members, any caller left on the old names will fail to compile. That failure is useful, because it shows me every place that still needs updating. I also need to check whether InnWorld's own remaining helpers, Drop and OpenInn, call Press or Field internally, and repoint them if so.

No behaviour should change, so the existing suite is the test. Every weapon scenario has to pass unmodified in its assertions: equipping with and without the swap confirmation, enhancing to level 2 with 4700 gold left, evolving to KnightSword + 1, creating from a selected sword, selling the bow for 150 gold, and the equipped-weapon sell warning. The inn, unit and soul-board tests must pass as well. Passing them pins down that the moved helpers press, reflect and read dialogs exactly as before.